The file watcher drops a notification when a client writes a new request file shortly after the service deleted the previous one at the same path. Within a second of the last notification, the new file is treated as a duplicate of the earlier write. Each new file should always be reported, so that no request is silently lost.

Right now the handler locks on `watcher` and returns early whenever the event's `FullPath` equals `lastPath` and less than 1 second has passed since `lastTime`. The point of that check is to collapse the several Changed events that a single write produces. But the check ignores the event type. So when the service handles and deletes a file, and a client recreates it half a second later, the Created event for the new file is swallowed as if it were noise from the old write.

I'll let Created events bypass the dedup check and leave the rest of the window as it is. A Created event always means a new file, so it can't be a duplicate of an earlier write. I could shorten the window instead, but that would bring back the duplicate Changed notifications the check exists to stop. I'll update the field comment to say that Created is always reported. A test should delete the file, wait 500 ms, recreate it, and expect a notification. The existing "same path after 1.5 s without delete" case should still produce exactly one notification.